The database layer no longer builds because the manufacturer-system lookup for DALI onboard environments still points at an enum type that has been folded into the shared manufacturer-system enum. It should compile again, and the filter must keep selecting the same DALI gateway devices.

For DAL_ONBOARD environments, the query-building code appends a filter on KNOWN_DEVICES.MANUFACTURER_SYSTEM. The number for that filter comes from casting MelvetoWCS_ManufacturerSystem_DALI_Gateway_Native, taken from the old per-vendor enum MelvetoWCS_ManufacturerSystem. Across the project, the per-vendor manufacturer and device-family enums are being merged into BIG.Static.Enum.ManufacturerSystem and BIG.Static.Enum.DeviceFamily, so this reference no longer resolves. I keep the member name and point it at ManufacturerSystem. I write the path as global::BIG.Static.Enum, as the neighbouring files do. Inside namespace BIG.Database, a bare BIG can probably bind to something other than the root namespace, for example the BIG type in BIG.Static. A file-level Enum alias would also work, but the fully qualified form avoids adding a using.

The main risk is the integer value. The merged enum member must cast to the same number that is stored in KNOWN_DEVICES for DALI gateways. I still need to check that ManufacturerSystem keeps the old numbering; otherwise the count quietly changes. A test should build the query for DAL_ONBOARD and check that the MANUFACTURER_SYSTEM literal matches the stored value. It should also check that other environment types get no such clause.